In the reader loop that fills DTResult, a local string is named DateTime, which hides the System.DateTime type inside that block and makes the code confusing to read and risky to extend. The value should be held under a name that matches the "Datum" column it fills, with identical output.

Inside the while loop over AccessReadersA[Result2[1]], the first column value is converted to a string and stored in a local called DateTime. It is then written to Row["Datum"]. The name is a type name, so for the rest of the loop body any reference to DateTime means this string rather than System.DateTime. Anyone later adding date parsing or a DateTime.Now call there would hit confusing compile errors or misread the code. The sibling locals Key1, Key2 and Key3 are named for their role, so this one should be too.

I am renaming the local to Datum, which mirrors the column it fills, and updating its single use in the row assignment. That is a pure rename. The conversion, the column written and the "Aktivität" concatenation of Key3 and Key2 stay the same, so the produced rows should be unchanged. I am not converting the value to a real DateTime, because that would change how it is formatted in the table. I still need to check that no other local named Datum already exists in the enclosing scope, since a clash would stop compilation. Any test only needs to confirm that DTResult's "Datum" column holds the same strings as before.